The weapon studio window ignores the app's light/dark theme. Its viewer colours don't come from the host's theme, and the checkerboard behind the weapon picture stays the same whatever the theme is. The studio should take its colours from the current theme, or from a sensible fallback when there is no host theme. The checker should match light or dark mode and update when the theme changes while the window is open, so the studio looks consistent with the other viewers.

Right now WeaponStudioWindow builds its dictionary cache, calls InitializeComponent and fills the angle combo, and nothing connects it to the theme. Any viewer resource keys it uses resolve from wherever they happen to resolve, and the CheckerBrush behind the preview is whatever the XAML defines. I'll use the existing ViewerTheme helper. Calling ViewerTheme.Attach(this) right after InitializeComponent should make the viewer keys resolve from the host theme, or from the fallback when there isn't one. Then I set Resources["CheckerBrush"] from ViewerTheme.CreateCheckerBrush(ViewerTheme.IsDark(this)), so the brush is right from the first frame.

For live switches the window implements IThemeAwareViewer, explicitly, so OnThemeChanged stays off the public surface, and rebuilds the brush the same way. I'm assuming the XAML reads CheckerBrush dynamically. If it uses a static reference, swapping the resource won't repaint, so I still need to check that. A test should open the studio, flip the theme between light and dark, and confirm the checker brush changes each time and that nothing breaks when there is no host theme.